The helper library that runs external commands, writes files and reads registry settings leaks resources and misbehaves on failure. Process objects are never released after a launch, whether or not we wait for the command. A file write that throws leaves the stream open. When a captured command throws, the caller can get stale output and exit code values. When the SQL Recovery Manager registry key is missing entirely, looking up the data path crashes instead of falling back. The wanted outcome is that handles are always released, failures report a clear empty result with a failure code, and a missing key is handled like an empty value.

Today the fire-and-forget launcher calls myProcess.Start() and just returns, so the process handle stays open until the finalizer runs. The captured-run method reads ExitTime and TotalProcessorTime and then also drops the object without closing it. I want to call Close() in both places. That frees only our handle; the started command keeps running. I'll say so in a comment, so nobody thinks closing kills it. In the file writer, the StreamWriter is closed only if Write succeeds, so an exception leaks the FileStream. A try/finally around the write fixes that. I'm choosing try/finally over a using block to keep the existing Close call and the shape of the code.

In the catch of the captured-run method, the exception is printed but result and exitcode keep whatever they held before, and then Logger.Write(result) runs. I'll set result to "" and exitcode to -1 so callers see a clear failure. A similar command wrapper elsewhere has the same catch, and I'll make the same fix there so both behave alike. Registry.GetValue returns null, not the default, when the key itself doesn't exist. The cast then yields null and DataPath.Equals throws. Adding ?? "" to both the DataFilePath and InstallPath lookups sends that case into the existing fallback.

Tests should cover a few cases. A thrown command should give result "" and exitcode -1. getDataPath should work without throwing when the VCDBA_SQL key is absent. After a write failure, the file should be reopenable.